Posting a stock take or stock-take cycle to the ERP today only generates a new post document number. The connection's system settings are never refreshed from the ERP beforehand. As a result, posting can run against stale or missing settings. The service needs a way to pull a connection's settings from its ERP before a post. That pull should normally skip connections that were already synced, but posting must be able to force it. A database failure during the sync should be reported back to the caller rather than thrown.

The service can check a connection's setup and generate post numbers, but it cannot refresh the connection's system settings. Those settings live in AcWelroNiaSysSettings, keyed by AcWelroNiaConnectionID. A stored procedure, DYM_SyncSysSettings, does the actual pull. I'm adding a service method, exposed on IWelroNiaService, that loads the settings row and runs that procedure. The GenerateNewPostID handler can then call it before it opens its transaction scope.

The behaviour is as follows. If no settings row exists, the method returns a failed response carrying the existing setup-invalid resource message. If the row's ModifiedOn is already set and the request doesn't force a sync, it returns success with SkipCount of 1 and leaves everything untouched. Otherwise it opens its own SqlConnection on MultiTenantSharedDbConnection and executes the procedure with ConnectionID and the settings ID. It uses a generous 600-second timeout because an ERP pull can be slow. On success it reports SuccessCount of 1, the method name and a timestamp. It catches only SqlException and turns it into a failed response with FailedCount of 1 and the exception message. Any other exception still propagates.

I'm using a separate connection rather than the EF context's connection. The posting path later enlists in a transaction scope, and the sync should stay outside it, so that a rollback of the posting doesn't undo the refresh. Tests should cover four cases: a missing row gives a failure, an already-synced row without force is skipped, forcing runs the procedure, and a SQL error becomes a failed response instead of an exception.